The QRF segment only recognizes start and end dates written as full fourteen-digit timestamps. HL7 senders often send shorter dates, such as date-only values, or add a timezone offset. Today any other form is silently replaced by the default date, so queries go out with the wrong date range. Reduced-precision dates and dates with offsets should be read correctly, and parsing should not depend on the machine's culture.

Right now the HL7QrfSegment constructor calls DateTimeOffset.TryParseExact on properties[2] and properties[3] with the single format "yyyyMMddHHmmss" and a null provider. Anything shorter, or anything carrying an offset, fails. The failure is ignored, as the comment says, so StartDate and EndDate stay at DateTimeOffset's default. That default is then written back out by GetStringFrame. The null provider also means the current culture is used, which is not right for a wire format. HL7 timestamps let precision drop off from the right (year, month, day, hour, minute) and allow an optional offset at the end, so one exact pattern is too narrow.

Instead of switching to a loose TryParse, which could accept forms HL7 doesn't use, I'll pass TryParseExact an array of formats. It will cover every precision from seconds down to year, each with and without a trailing zzz offset, and use CultureInfo.InvariantCulture. Missing parts default to the start of the period. Fractional seconds still won't parse. I should check whether zzz accepts HL7's "+0500" with no colon, and tests should cover each precision, offset input, and bad input still falling back to the default.